Pressing the Update Rear Images key should push the rear display, screen saver and table plan jpgs from the Images folders on the till's drive to the other tills, and replace each till's images of each kind. Today nothing checks that the images reach another till in the folders that till actually reads them from. It is quite possible they land somewhere the other till never looks, so its rear display, screen saver and table plan stay unchanged. I want the images to arrive where the receiving till uses them, and a test that proves this end to end.

There is already an end-to-end test, ProgramSentReachesAnotherTill, that starts a second till's comms service under mono. It runs on a fresh temp folder at a random 127.x.x.x address, waits for the "Comms service for" line, and saves an ECR record for till 2 at that address. Update Rear Images needs exactly the same setup. I will move that start-up into a shared StartTill2 function that returns the Process, and call it from both tests. The asserts move into the helper unchanged. The existing test's cleanup of the service and folder stays where it is.

The likely cause is in cImages. The enum has separate members for the kind the sender names and the kind the receiver stores under: eRearDisplay and eRearDisplayImages, eScreenSaverImages and eSlideShow, eTablePlan and eTablePlanImages. If the sending side tags files with one member and the till reads its folder through the other, the files go to a different folder. I plan to make each pair share a value, so eRearDisplayImages equals eRearDisplay, eSlideShow equals eScreenSaverImages, and eTablePlanImages equals eTablePlan. Then whichever name any code uses, it resolves to the same kind. I prefer this to hunting down each caller and switching names, because it covers every use at once and keeps both names compiling. I still need to confirm how the comms service maps a kind to a folder. That mapping should give RearDisplay, ScreenSaver and TablePlan under Images, which are the names the test uses.

The aliasing has a side effect. Members after each alias are numbered from the alias, so eRearDisplayPole, eSlideShowVideo, eWhiteZapper and everything later change value. If any of these values are stored, written to config, or sent on the wire between tills on different builds, that needs a look before I commit to this. A Select Case on the enum that lists both names of a pair would still compile, but would behave differently, so I need to search for those.

The new test sets up old.jpg in each of till 2's kind folders. It writes a jpg with a fresh GUID name into each Images/kind folder at the root of the drive under m_objTill.AppPath, with the kind name as its content. It adds an eUpdateRearImages function key and presses it, expecting Press to return False. It then answers OK to three messages in order. For each kind the expected text is "Sent N Rear Display/Screen Saver/Table Plan Images From <drive>". N is counted from the drive folder's jpgs, because other images may already be there. After that it checks that old.jpg is gone from each of till 2's folders and that the new file holds the kind's text. Together these pin down the replacement, the folder and the message.

The cleanup matters because the test writes to a drive root that may be shared. I record which kind folders did not exist beforehand, delete only my GUID-named files, and remove only the folders I created. I remove Images itself only if I created all three and it is empty. I also remove terminal 2 from the terminal file, kill and wait for the service, and delete the temp folder. Finally I delete the Functions row and clear the cFunctions cache so later tests do not see the extra key.

One thing remains to check. The message order and wording, including "From" followed by the drive root, must match what the function actually shows. If the drive's folder already contains jpgs that the service cannot send, the count check would catch that too.